The sunshine-duration step of the solar radiation calculation keeps the cosine of the sunset hour angle in a throwaway variable named `tmp`. That makes the clamping and the day-skipping logic hard to check against the formula. The code should say what the value is, with no change in results.

For each day, the loop computes `-tan(latitude)·tan(delta)`, which is the cosine of the sunset hour angle, and stores it in `tmp`. Above 1.0 the day is skipped with `continue`. Below -1.0 it is clamped to -1.0. `Math.Acos` then gives `ws`. The generic name hides the fact that this quantity must sit in [-1, 1] for `Acos`. That fact is the whole reason for the two checks, and for the existing comment about polar night and midnight sun. Naming it `cosWs`, after the `ws` it feeds, makes the checks read as domain guards on `Acos`. The same idea is behind renaming `temp` to `compoundFactor` in the capital recovery code.

This is a pure rename. The `continue` above 1.0 and the clamp below -1.0 stay exactly as they are, and so do the comment and `ws`. I am not reworking the skipped-days-still-count-in-the-divisor behaviour here. Existing tests should pass unchanged. A regression test is still worth having, and it should pin the averaged output for a polar latitude where both branches are hit.